When the same audio source is played again, the cancellation hook from the earlier play stays attached and the new play's session is never linked. Cancelling the newer session should stop that source. Without this, audio keeps playing after its session ends.

Right now, playing a clip on a source only registers a cancellation hook if `_playbackRegistrations` has no entry for that source yet. When a second play reuses the source, its `executionToken` is ignored and the first play's hook stays in place. Cancelling the newer session then does nothing to the source, while cancelling the old session can stop audio that now belongs to someone else. The fix is to treat the latest play as the owner. If the dictionary already holds a registration for the source, I remove it and dispose it, then register the new one whenever the token can be cancelled.

I clear the old entry even when the new token cannot be cancelled. That way a stale hook from an earlier session can't stop this play. I remove the entry before disposing it. The hook removes and disposes itself on cancellation, so dropping the entry first probably keeps that self-removal from touching an entry it shouldn't, but the callback's remove logic still needs a look. Tests should check three things. Cancelling the second token stops the source. Cancelling the first token after a replay leaves it playing. A replay with an uncancellable token leaves no registration behind.